The vectorial-object buffers for common shapes and flood fill are declared but never created, so any tool that reaches for them while the editor starts or runs hits a null reference. They should exist from startup, just like the line buffer, so those tools work.

In the startup routine, after the sampler size is set, only IdlBfr_VOBJLines gets a new Cls2010VectorialObject(False) before CreateVLine is called on it. IdlBfr_VOBJCommon and IdlBfr_VOBJFloodFill are probably declared elsewhere in the partial FrmMain class, but nothing here creates them. Code that uses them therefore finds Nothing. I will create both in the same place, with the same constructor and argument as the line buffer, so that all three come into being together in one block.

I could create them lazily where they are first used. That would spread null checks around the code, and the line buffer already sets the eager pattern. I still need to check whether any code reads these buffers before this block runs, and whether they need setup calls of their own, as the line buffer has with CreateVLine. A test should open a new image and use the flood-fill and common-shape tools with no null-reference error.